The fixture-embedding update for the combined transmission term OCX[9] uses the wrong fixture's reflection coefficients in its two loop denominators. That corrupts the corrected transmission after embedding or de-embedding two fixtures. It needs to pair each denominator with the correct fixture.

The loop updates the error terms per frequency point. For the OCX[9] transmission product, the current denominator is (1 − s11b·OCX[7]) · (1 − s22c·OCX[10]). By this point OCX[7] has just been rewritten with fixture c's s22c. That makes it the port-2-side source term seen through fixture c, so the interaction across it should use fixture c's s11c. OCX[10] has not yet been rewritten and still holds the old port-1 load term. Its reflection meets fixture b, as the next line shows, where OCX[10] becomes s11b + s21b·s12b·OCX[10] / (1 − s22b·OCX[10]). So that factor needs s22b. The current code has the two fixtures crossed, so I swap them to s11c and s22b. I keep the order of evaluation unchanged, because OCX[9] has to read the new OCX[7] and the old OCX[10].

The same crossed pairing exists in the other calibration classes, in the pt_/plain data variant and in the EP1L-indexed variant with fixture pairs a/b and b/c. All of them need the same fix so the results stay consistent. A test should cascade known two-port fixtures onto a synthetic error model and check OCX[9] against the analytically expected transmission. It should use asymmetric fixtures, because with identical b and c the bug does not show.